On phone devices, list paging does not work. When a user taps a paging button (IDs starting with P, F, N, X or Y) in a list on a mobile session, nothing happens, because that handling is skipped for phones. Mobile users need to page through lists the same way desktop users can. Separately, page validation should also run when the dialog ID is output during page load.

The button handler currently wraps the whole paging block in a check on `m_session.m_bPhoneDevice`, so on phone sessions the P/F/N/X/Y buttons never reach `ExecuteEvent` or `SetPage`. I expect the guard exists because the block casts `m_controls[i].control` straight to `ListControl`. On phones the list is probably a `ListControlMob`, so that cast would throw. The fix is to drop the guard and let both device types run the paging logic. At the point where `SetPage(nPage)` is called, I choose the cast from the same `m_bPhoneDevice` flag. The other place further down that also does `((ListControl)...).SetPage(nPage)` after `ExecuteEvent` has the same problem, so it gets the same branch. I'm branching on the session flag instead of testing the control's runtime type. That keeps it consistent with how the rest of the file tells the devices apart. It does assume every list on a phone session really is a `ListControlMob`, and that assumption still needs a look.

In the load path, right after `DlgId.Value` is set from `m_dwDlgID`, I call `CheckPageValidate` with that value and `nSessionIndex`. I still need to confirm its signature takes a string and an int. A test should press each paging button on a phone session and check that the `ListControlMob` lands on the expected page, and then check that desktop paging behaves as before.